When a note's rectangle is resized with an X/Y offset, its right and bottom edges end up shifted by the offset twice. The result is a rectangle that is too wide and too tall. Resized rectangles should keep the scaled width and height no matter what offset is applied.

In this overload, rcResize.left is the rounded value of nOffsetX + rcSrc.X * fRatioX, and rcResize.top is built the same way from nOffsetY. Right and bottom are then built from those already-rounded left and top values, but nOffsetX and nOffsetY are added again. The width and height therefore each grow by the offset. The comment even describes the offset as being added twice. Left and top already carry the offset, so right is just left plus the scaled width, and bottom is top plus the scaled height.

Another fix would be to compute right from rcSrc.X + rcSrc.Width scaled with the offset. That rounds differently and may drift by a pixel from left. Keeping the left-based form keeps the rounded width stable, so I only drop the extra offset and fix the comment. Callers that may have compensated for the old behaviour still need a look. A test should use a non-zero offset and check that right minus left equals the rounded rcSrc.Width * fRatioX, and that the same holds for height.